Several failure paths in the ECR library leave it broken or misbehaving. A link address shorter than three characters, such as an empty string, crashes the code instead of being ignored. A transaction that fails before any link exists can crash again inside its own error handling. A failed Bluetooth connect returns an error but leaves the transaction looking as if it is still running. Repeated connection setup piles up duplicate timer callbacks. On a bad checksum in the terminal's response, the library acknowledges the message instead of rejecting it.

Today the address check takes `valueIPOrPort.Substring(0, 3)` and compares it to "COM". Any string shorter than three characters throws there instead of falling through to the early return. Switching to `StartsWith("COM")` gives the same answer for real port names and simply returns for short or empty input. In the transaction's catch block, `comms.CloseConnection(log, szOutFile, 1)` runs without a check. If no link was ever set up, for example on a first purchase at an address that gets ignored, `comms` is probably still null, so the handler throws before it can reset `fnMirrorMsgCount`, `MIRROR_MSG` and `IN_START_SEND`. A null guard there lets the reset finish.

The Bluetooth failure branch logs "BT CONNECTION FAILED" and returns 0x01 without closing the link or clearing the transaction state. That state can make the next call look like a transaction is still running. I'll give it the same cleanup the catch path does: close the connection, with 0 as the last argument rather than the 1 used in the catch, then reset the three state fields. On the timer, each setup does `Elapsed +=` with a new handler, and nothing removes the old one, so `btConnTmr_Elapsed` can fire several times per tick. Removing the same handler right before adding it keeps exactly one subscription for this object. The comms class has the same timer problem and needs its own fix. Its `CloseConnection` also calls `btStream.Close()` unguarded, which matters once this failure path closes a half-opened Bluetooth link. Finally, the LRC-error branch logs "(SENT NAK)" but actually sends 0x06, which is ACK. It should send 0x15 so the terminal retransmits.

Tests should pin down these cases. A purchase with `comms` null and an ignored address returns an empty response without throwing. Status stays at 4 after a failed device check following a disconnect. The NAK byte sent is 0x15.